The pump link misbehaves in three ways. When the TCP peer resets the connection, the pending read throws instead of being treated like a close, so the pump is never retried. A reply frame whose declared length is longer than the bytes actually received makes the copy into the stored last reply throw. For the weight-based dose units, the drug amount and solution volume shown come from the wrong bytes and scale. We want a reset to be handled like a close, short frames tolerated, and the values to match what the reply parsing reports.

The receive loop awaits ns.ReadAsync and treats only a zero-byte result as the peer closing. In that case it leaves a fresh TcpClient in Tcp so OnTimer's reconnect check can retry. A reset link makes ReadAsync throw, so that path never runs. I want to catch the exception and treat it as a zero-byte read. There is a catch: if Disconnect already closed and replaced the client, the read also throws. In that case Tcp no longer equals the local tcp, and I should return and leave what Disconnect set, not overwrite it with a new client.

The reply handler copies len bytes with Array.Copy into _replyData. If len is larger than buf, that throws. Taking at most len bytes with buf.Take(len).ToArray() keeps the same result for a well-formed frame and copies only what exists for a short one. The file probably needs a System.Linq using, which I still need to check. Callers that index _replyData at fixed offsets may then hit a shorter array, and that also needs a look.

For units 1, 2 and 3, the display code reads bytes 24–25 and 26–27, low byte first, at 0.1 per count. RecvDone reads the drug amount from bytes 63–66 and the solution volume from 68–71 through Cal.Bin2Dbl at 0.01. Using those same bytes and that scale keeps the two consistent. A test should check that a reset read leads to a reconnect and that a read after Disconnect leaves Tcp alone. It should also check that a frame with too few bytes does not throw, and that known bytes at 63–71 give the expected AgentDose and AgentVolume.